The admin test helper cannot drive several pages that still lack tests: menu management, site settings and home-page pictures. A postback triggered by a link takes its argument from the posted fields and fails when none is given. A page whose form is multipart is posted URL-encoded unless the test attaches a file. Upload part headers may not be read as the server expects. Tests also cannot read the generated public pages, which are written as GB2312, or find a row in a data grid and the names of the controls in it. Each of these should be straightforward to do from a test.

Right now `Post` does two jobs. If the button name contains a `$`, it treats the name as an `__EVENTTARGET` and takes `__EVENTARGUMENT` from `fields`. Otherwise it clicks a submit or image button. The dual use is fragile. With no fields the argument goes up as null, and with fields that lack the key the indexer throws. It also hides the fact that a link postback is a different action from pressing a button. I am splitting it. `Post` stays the button click. A separate method sets `__EVENTTARGET` and `__EVENTARGUMENT` directly, with the argument defaulting to an empty string, the way `__doPostBack` would. Both then go through one shared submit path that applies field overrides, where a null value still removes the field, and sends the request. I also narrow the image-button check to `type="image"` directly followed by `name=`, which is probably how these pages render image buttons. I will check that against the admin pages.

The encoding choice is the second problem. Today the form is URL-encoded whenever `files` is null. Pages such as IndexPic.aspx probably declare `multipart/form-data`, so a browser posts them as multipart even when every file input is empty. To stay close to that, the submit path should use multipart whenever the page's HTML contains `multipart/form-data`, and use URL encoding only when there are no files and the page does not ask for multipart. The file loop then has to cope with a null `files` and send an empty part with an empty file name for each file input, just as an unfilled input would be sent.

For those parts I want the Content-Disposition header set explicitly: `form-data`, with the name and the file name each wrapped in quotes. The `Add(content, name, fileName)` overload builds that header itself, and I would rather not depend on what it produces for empty or non-ASCII file names. The server side probably expects the plain quoted form a browser sends.

The remaining gaps are about reading results. The static generator writes public pages such as `index.html` as GB2312, and HttpClient's default decoding would garble the Chinese text. So I need a helper that registers the code-pages provider, fetches the path, and decodes the bytes as gb2312, returning null for a non-success status so a test can assert a page is missing. For grid pages I am adding a few small regex helpers: one finds the first `<tr>` containing a given text, one pulls the HTML-decoded `<td>` contents, and one finds the posted name ending in `$id` for a control inside a row. The last one matters because the naming container prefixes generated names, and tests need those full names to post back.

The tests that use this should cover each piece. Adding menus on menuadd.aspx and reading them back from menumanage.aspx covers multipart and ordinary posts. WebInfo.aspx should round-trip every text field but the site name, which should keep its value. Uploading a non-picture to IndexPic.aspx must leave the images directory unchanged. A real GIF must then show up, with its link, in the regenerated `index.html` when decoded as GB2312.